Two local variable names in the ECF service mislead anyone reading the code. In the coupon-closing path, the flag that tells the printer whether the difference between the coupon value and the item total is a surcharge ("A") or a discount ("D") has a name that suggests something else. In the daily accumulation read from the last Z reduction, the array of partial totals per tax rate and for the I/N/F totalizers is named as if it held cancellation counters. I want both renamed to say what they actually hold, with no change in behavior.

The coupon-closing code works out vlrTotalFrag as valorCupom minus totalItemsCupom. If the result is positive it sets a flag to "A", otherwise to "D", and passes that flag to _funcoesImpressao.FechaCupom along with the absolute values formatted with {0:N2}. The flag is named excAcAcumulo. That name is unclear and says nothing about its job. It is the surcharge-or-discount indicator for the close, so acrescimoDesconto describes it directly. Its value and the FechaCupom call stay the same except for the argument name.

The second spot is the Z-reduction accumulation. GetArrayFromString(dadosUltimaReducao[5], 14) splits a field into fixed-width entries. Indices 16, 17 and 18 go into acumuloDiario as "I|0", "N|0" and "F|0", and indices 0 to 15 go in under the programmed aliquots. Each value is divided by 100 and added to vendaBrutaTotal. Those entries are partial totalizers: one per aliquot, plus isenção, não-incidência and substituição. They are not cancellation counts, so contCancelamentos is wrong and a later edit could easily mix it up with the real cancellation data. totalizadoresParciais matches what the array holds.

I'm only renaming. I could also restructure this block, for example by naming the 16/17/18 offsets or merging the repeated add-and-accumulate lines. That would make the change larger and harder to review for a fiscal routine that is working now. The names are the actual problem, so I'll stop at them. Both variables are method locals, so every use sits in the same block: the six totalizer reads, the two reads inside the loop, and the single FechaCupom argument. Nothing outside the method can reference them. The keys, indices, the divide-by-100 scaling and the "0000" skip in the aliquot loop all stay as they are.

There are no real edge cases, because the evaluated expressions stay the same. One thing to watch is a partial rename that leaves an old name in one of the loop lines. The compiler would reject the build in that case, so a clean build is enough to confirm the rename is complete. I'll check that acrescimoDesconto and totalizadoresParciais don't clash with any other name already in those methods.

If there are tests, they should pin down the current behavior rather than the names. A coupon whose value is above the item total should call FechaCupom with "A" and the formatted absolute difference, and a lower value should call it with "D". For the accumulation, a known reduction string should produce the same acumuloDiario entries and the same vendaBrutaTotal before and after the rename.